Our data services silently retry over plain http whenever an https request fails with a "Trust anchor for certification path not found." error. We want the app to never switch schemes behind the user's back: a failed https call should just fail and return the usual empty result.

Right now, each fetch in this service wraps the call in a try/catch. If the exception message contains "Trust anchor for certification path not found.", it rewrites requestUrl from https:// to http:// and repeats the request. It then deserializes the retry into ParentVirtualCard or StudentCardStatus and fills students or card. That retry sits inside the catch with no guard, so a second failure escapes the method.

The same pattern shows up in the card summary, calendar, checked-in and other helper services. In the checked-in one, the retry even reuses url instead of the rewritten string. I will drop the fallback everywhere rather than keep message matching with a log or a flag, because matching exception text is fragile. With the body gone, the variable is unused, so each handler becomes catch (Exception). The methods then return whatever students or card held before the failure, which is probably their initial default. A test should use a handler that throws with that message. It should check that no http request follows and that the method returns the default without throwing.